The guild's top rank now appears to players as "Founder" rather than "Leader". The guild menu should still give that player, and only that player, the Disband button and the controls for managing other members, so founders keep full control of their guild.

In the guild dialog, two places gate on the top rank. The Overview tab shows Disband on the Leave row (at y - 36) only when g.MyRole equals (int)GuildRoleLevel.Leader. The Members tab shows the per-member management buttons only when MyRole is Leader and the row is not the viewer (!isMe). Since the top rank is becoming Founder in GuildRoleLevel, probably alongside the "Your rank: Founder" text, these checks have to compare against Founder. Otherwise they fail to build, or they quietly hide the founder's controls.

I am keeping both as exact equality on the top rank rather than switching to an at-least comparison. That keeps Disband and member management limited to one rank, and the !isMe guard stays so a founder cannot act on their own row. Other uses of Leader still need a look: server-side permission checks and rank names. Tests should pin down three things: alice, as founder, sees Disband and the management buttons on bob's row; she sees none on her own row; and bob, after joining, sees neither.